In this adjustment data-access class, the insert, update and delete methods return a pooled connection with ConnectionPool.Close only after the stored procedure call succeeds. If ExecuteNonQuery throws, for example on a SQL error or a timeout, or if parsing the insert's output Id throws, that close is skipped and the connection never goes back to the pool. Under repeated failures the pool can run dry. The connection should be returned on every path, success or failure, and the exceptions themselves should still reach callers unchanged.

Each of the three methods gets a connection, fills this.storedParams from SqlHelperParameterCache, calls SqlHelper.ExecuteNonQuery, and then calls BELVANIA.ConnectionPool.ConnectionPool.Close(conn) as a plain statement after the call. The insert path does more work before that close. It reads output parameter 6 through ToString and Int32.Parse, and the existing comment notes that a DBNull output turns into an empty string and throws FormatException. So there are two ways to throw before Close runs in insert, and one in each of update and delete. Any exception leaks the pooled connection.

I'll wrap the execute call, and in insert the Id parse as well, in try/finally and move the Close into the finally block. I'm not catching anything. Callers should still see the original SqlException or FormatException. The insert still sets adjustmentInfo.Id inside the try and returns the same object after the finally, so the success path behaves as before. The methods already sit inside a brace block around conn, which may be a using block. If it is, I should check whether disposal interacts with the pool, because ConnectionPool.Close is probably what really returns the connection. Changing the pool API to something disposable would be a wider change, so I'm leaving the pool as it is.

Tests should force ExecuteNonQuery to fail in each of the three methods and confirm the connection is still handed back to the pool. There should also be an insert case where the procedure returns a null Id. That case should still throw FormatException, and the connection should still be released.